When an import file has a field that cannot be converted, the importer logs the error (file name, row, field number and message) and goes on reading the row. The record is still added, as intended. The problem is what happens after the error. The text of the field that failed seems to stay in the working buffer, so the fields that follow in the same row, or the next row, can be read wrongly.

After a failed field, reading should go on from a clean state. Only the bad field should be affected, and the error message should stay as it is today.

In this file there are ten parsing loops, one per record type. They cover plain records, lines with quantities, notes where the first field sets RIGA, records carrying a row number, and offers with dates. Each loop wraps the conversion of one field in a try/catch. The catch appends a message to strRet in the form "[NomeFile | Riga RigaF | Campo Nc ] message" and then falls through. After the loop, the record M is added to L anyway, and the comments say this is deliberate. What the catch does not do is touch Campo, the string that holds the text of the field being worked on. After an exception, Campo still holds whatever it held when the conversion threw.

Campo is probably built up or reused across iterations rather than assigned fresh for every field. If so, a failed field leaves its text behind. The next field then starts from that leftover text, and a single bad value can spoil the values after it, or cause more errors. The other readers in the project follow the same pattern with their own buffers: DatiPartenza before a continue, TempRowVal, and Col. So I am fixing this the same way everywhere and not only here.

The smallest change is to clear Campo to an empty string inside each catch, right after the message is logged. I could instead reset it at the top of each loop iteration. That would only be correct if Campo is meant to start empty for every pass. If it actually accumulates characters between delimiters, a reset at the top would break normal parsing. Clearing in the catch only affects the error path. Successful fields are handled exactly as now, and the logging, its wording and the decision to still add the record all stay the same. I keep the odd doubled semicolons where they are, so the change is limited to this one issue.

There are a few edge cases. If the failing field is the last one in the row, clearing Campo does nothing harmful, since the record is added just as before. For notes, when the first field fails, RIGA stays unset exactly as today. The only change is that later fields no longer start from the bad text. If the exception happens before Campo was ever filled, setting it to empty does nothing. I still need to check that Campo is declared where every catch can reach it, and that nothing after the loop relies on Campo holding the last raw value.

A test should feed a file where one field in the middle of a row cannot be converted, for example a bad quantity or date, followed by valid fields. It should check three things: the following fields get their correct values, the record is still in the list, and strRet holds exactly one message with the right row and field number. A second case should put the bad field at the end of one row and check that the first field of the next row parses cleanly. The same pair of cases is worth running against the other readers.